In the export routine, the variable names around the counters and progress messages don't match what they hold. The one named for states actually holds the election count. The real distinct-state count sits under a name that suggests a sum. The running index in the progress messages is also named for states, though it counts elections. The comment above even has to explain the mismatch. Anyone reading or changing the "Found … states, … elections" summary or the bracketed progress markers can easily swap the two figures. The names should say what they count, and the messages and behaviour should stay exactly as they are.

Right now the export maps the election rows into `elections` and computes two counts. `stateCount` is `elections.Count()`, which is really the number of elections. `stateCountSum` is `elections.Select(e => e.StateK).Distinct().Count()`, which is the number of distinct states. The loop index `stateIndex` goes up once per election, and every progress message pairs it with `stateCount` as the first part of the bracketed marker. So the printed output is correct, but the names are wrong. The comment "Election count; the 'states' figure below is the count of distinct states" is there only to paper over that.

The cause is naming, not logic. The summary string shows it clearly: it prints `{stateCountSum} states, {stateCount} elections`, which reads backwards. `stateCountSum` is also not a sum of anything. I want the election total called `electionCount` and the distinct-state total called `stateCount`. The loop counter becomes `electionIndex`, to sit beside the existing `raceIndex` and `candidateIndex`, which are already named for what they count. I'm choosing a plain rename over another comment or a change to the messages. The comments and the "[2/5:7/40:31/300]" example already describe the markers as election, race and candidate, so making the code match them is the smallest honest fix. This also fits the wider cleanup of misleading local names in other repositories and services.

The thing to watch is the reuse of the name `stateCount`. It now means something different, so every old use has to move to `electionCount` in the same edit. That covers the election message, the race message and the candidate message, which all use the `[index/count]` prefix. Otherwise a marker would quietly show the number of states as the election denominator. The summary line has to end up with `stateCount` before "states" and `electionCount` before "elections". The election-count comment can probably be tightened once the names speak for themselves, but its meaning still holds. The race, candidate and ballot-measure counts, the early return after the summary, and the candidate matching are all unchanged.

Nothing outside this method should reference these locals, since they are all method-scoped. Callers that listen to `OnStatusChanged` should see byte-identical strings, so they need no changes.

A test should check the exact text the status callback receives for a small data set where the election count and the distinct-state count differ, such as two elections in one state. The summary should read "Found 1 states, 2 elections, …". The election progress messages should end in "[1/2]" and "[2/2]". The race and candidate markers should carry the same election prefix. That pins the two figures to the right places, so a later rename mistake would show up.